The UnionPay payment dialog is never released after the cashier enters card or QR details. Across many transactions this leaks window resources on the till. Separately, the "立减聚合支付" (instant-discount aggregated payment) method sends a malformed transaction type code, so those payments are rejected or misrouted. Both need fixing so the terminal stays stable and discount payments go through.

Right now `frmbank` is created to collect the bank number, QR code and coupon, and its fields feed `struct_input`. It is never disposed. That holds on the path where `bankNo` is empty and the cashier cancelled, on the "未知交易方式!" default branch, and on the normal path once the switch has copied `frmbank.QrCode` and `frmbank.Prefer`. I'll dispose it explicitly at each early return and once after the switch. A using block would be tidier, but the early returns sit in the middle of a loop/switch structure whose full shape I'd rather not reshuffle here. I'll check that nothing reads `frmbank` after the switch, since that would turn disposal into a use-after-dispose.

The second problem is a plain typo in the "立减聚合支付" case. It passes "05)" to `Util.funEOC` padded to 3 characters, so the stray parenthesis ends up in `TransType`. It should be "05", matching the other cases. A test should assert that this case yields a `TransType` of "05" padded with nulls, not "05)".